Exception logging in the NFC-e consulting and processing services is inconsistent. Every catch block picks its own log category by hand: General for most errors, Response for response failures and TaskCanceled for cancelled tasks. Other services log errors with no category at all. This makes the log output uneven and easy to get wrong whenever a new catch block is written. Caught exceptions should be logged through one uniform path that does not depend on each caller choosing a category. The error messages returned to callers must not change.

Today every catch in this service calls Logger?.WriteError with an explicit LogTypes value. Most use LogTypes.General. The ResponseException catches use LogTypes.Response, and the TaskCanceledException catch in the note query uses LogTypes.TaskCanceled. Elsewhere, such as the TEF service and the NFC-e import path, WriteError is called with the exception alone. The same kind of event is therefore logged in at least two styles. Whether anything gets categorised at all depends on the person writing the catch block.

I plan to replace each of these calls with Logger?.WriteException(ex) and pass only the exception. Another option is to keep WriteError and fix the categories at every call site. That would preserve the current hand-picked labels, but it would not stop the drift. The point is to stop asking the caller to classify the exception. The more specific catches still exist only to build different responses: ex.Message for ResponseException, and a prefixed GetInnerMostExceptionMessage for the others.

One edge case needs care. The Response and TaskCanceled categories currently travel with the call. If they still matter to whoever reads the logs, WriteException probably has to recover them from the exception type. I still need to check how WriteException behaves for ResponseException and TaskCanceledException before relying on it. The null-conditional Logger?. stays, so a missing logger is still tolerated. In the history-recording blocks, logging stays inside the inner catch, so a failure to save history is logged and swallowed just as before. The same replacement applies in the TEF service and the NFC-e import service so that all of them follow one convention. I should also search for remaining WriteError calls that take an exception.

A test should pin down that each failure path still returns Success false with exactly the same message text as before. For example, "Erro ao consultar a nota: " plus the innermost message, and the raw ex.Message for a ResponseException. It should also check that the logger receives the exception once per catch, including for ResponseException and TaskCanceledException. A test on the history-saving paths should confirm that a thrown exception there is logged but does not replace the response already built.